The test helper that answers dialogs cannot cope with a handler that opens another dialog, such as clicking Register on the trial form or clicking a button that shows an error message. The nested dialog has to be answered in turn, and a null handler should simply close its form.

Right now the timer tick in Dialogs finds the new top form, adds it to seen, and records its caption and message. It then calls the next handler directly inside the tick, or closes the form when no handler is left. If the handler clicks a button that opens a modal dialog or message box, the call does not return until that dialog closes, so the tick is still running while the dialog waits for an answer. Whether the timer can answer a dialog that nests like this is fragile at best. My fix is to take the handler while still in the tick, advancing next there so handlers keep their order. The handler, or the Close, then runs through top.BeginInvoke, so the tick returns first. Because the form is already in seen, later ticks skip it.

Running each handler as its own posted call also lets a null entry fall through to Close, and I will update the summary to say so. The tests need to check that one handler can refuse keys several times, with each error box closed by the helper and recorded in order. They also need to check that a handler which opens the register form from the trial form gets the next handler for that form.